On the response detail screen, a failed server request can leave the loading overlay on screen for good. This happens when resending a quote, toggling the bookmark, or opening the Calls or Notes tabs while the server cannot be reached. A lead whose mobile number has fewer than ten digits also breaks the detail load.

When a request fails, the loader should go away and the screen should stay as it was, so the user can simply try again. A short number should be displayed as it is, and the rest of the detail should still load.

In the quote-resend handler, `resendquote`, the fields are set, `Dialog.ShowLoading()` runs, and `Sendquote` is awaited with nothing around it. If the request throws, the exception escapes an `async void` method and `Dialog.HideLoading()` is never reached, so the overlay stays up. The send-quote path next to it does have a try/catch, but its catch is empty. Its own comment says a failure skips `HideLoading` and leaves the dialog showing. The detail load builds `mobileno` by taking substrings of `pushresult.ROW_DATA[0].mobileno`, and it assumes at least ten digits. A shorter number makes `Substring` throw, and that aborts everything after it in the load. Probably the bookmark, calls and notes handlers on this screen follow the same pattern of either no catch or an empty catch, and each needs a look.

The fix I want keeps the shape the code already uses. I wrap the body in try/catch where it is missing, and I make every catch call `HideLoading`. I could move `HideLoading` into a finally block, but the existing handlers hide the loader at the end of the try on purpose, after the alert or navigation. Adding the call to the catch changes the least. For the phone number, I format with dashes only when there are at least ten digits. Otherwise I show the country code and the raw number, as in "+1 5550104". I do not pad or reject a short number, because it is still real data the user wants to see.

Edge cases matter for what the screen shows after a failure. A failed bookmark toggle must not flip the icon or the stored status, because the server never confirmed the change. On the detail VM, `favimage` should stay "FavoriteYellow.png". A failed resend must not show the success alert or reload the history. A failed tab load must leave the tab's content as it was, and the next tap, once the server is back, must load normally. Because these methods are `async void`, the tests need a pump or wait after each tap before asserting.

The lead detail view model has the same problems. Its `Favouriteclick` has no catch, `GotoHistory` has an empty catch, and calling `ToString()` on a null `title` or `shortdesc` aborts the load. I handle those in the same way, and I adjust the doc comments that currently describe the loader being left up.

The tests stop the server and restart it in a finally block, so one failure cannot poison later tests. They assert that `UserDialogs.Instance.IsLoading` is false after each failed request, for the bookmark, Calls, Notes and Resend Quote. After a failed resend they also assert that `Log()` is empty, meaning nothing was recorded as sent. After a failed bookmark they check that the icon is unchanged. After each failed tab load they tap again to prove recovery: the calls list comes back as "CallOut.png" then "CallIn.png", and the notes show "Call back Friday". The done-job test sets the mobile number to "5550104" and checks that "+1 5550104" renders.